Nothing in the test suite checks what happens when the player enters the city. We need a test that pins down the city build: every building in the player's data appears with the right type under the city's panel. It should also check population, pathfinding and camera.

The suite already uses a City() helper that returns a BuildingState, and it has tests for upgrades and harvests. No test covers the city scene itself, so a regression in how buildings are built from DataSysBuildings would go unnoticed. I want one test that enters the city and then walks BuildList. For each entry it looks the object up with LogicSceneMgr.GetObjByServerId(data.key), checks that its BuildingData.type matches, and checks that its transform parent is the same object as city.global.

Entering the city does more than place buildings, so the test should pin those side effects too. The scene manager's GetMaxPopulation should agree with DataSysUser's. The A* graphs should be non-empty, and the camera AI should be a NormalCamAI. The file's System.Reflection import is no longer used, so it can go.